A print-list form or item has no way to reach the formset or form it was built into. Lookups that depend on the enclosing element, such as finding a sibling overflow form, cannot walk upward. Each item should expose its enclosing parent, or null when it has none.

Today PlmlItem holds its tag name, identity and baseRef. The only link is downward, through getChildren(). Code that starts from one form and needs its siblings cannot get from the form to its container. I want the repository's sibling lookup to work through the parent, probably as a helper such as findSibling rather than a getSibling method on the form. So I am adding a private parent field with a public getParent(). I am also adding a protected adoptChildren() hook that walks getChildren() and sets itself as the parent of each child that is a PlmlItem. Children of any other type are skipped.

The parent is set when the container is built, not in the constructor, because children are attached after construction. The builders still have to call adoptChildren(), and I need to check each one. If an item is built into a second container, its parent becomes the last one. An item never built into a container keeps null.

Tests should check three things. After a formset is built, each form's getParent() returns that formset. After a form is built, each child item's getParent() returns that form. A standalone item's getParent() returns null.